Two query methods in the workflow engine carry needless indirection. The activity-parameter lookup builds a hashtable and then gives the same object a second name, `parameters`, partway through. The process-version lookup stores the ordered query in a throwaway `str` variable. This makes the code harder to read. Simplify both methods so that the queries, parameters and results stay exactly the same.

In the activity-parameter method, a Hashtable named `hashtable` is created. It is passed to `dataAccess.BuildFilterCriterias`, which can register filter parameters on it. Then `parameters` is set to point at that same hashtable, the two ids `@ID_PROCESS` and `@ID_ACTIVITY` are added through the old name, and `parameters` is what goes to `ExecuteQuery`. Both names refer to one object, so the aliasing adds nothing. It also makes a reader wonder whether the id parameters reach the query, even though the comment says they do. I will declare `parameters` once and use it for the filter build, the two `Add` calls and the execute. The order stays the same: filters first, then the ids. So any parameter names that `BuildFilterCriterias` registers, and any clash with the id keys, behave as they do today.

In the process-versions method, `str` only holds `query + " ORDER BY VERSION DESC"` and is used once. I will pass that expression straight to `ExecuteQuery`. The optional `@ID_PROCESS_STATUS` parameter and the "WFPROCESS" table name stay untouched.

No callers or signatures change. A test should confirm that the activity-parameter query still sends the filter parameters plus both id parameters in one collection, with and without a direction filter. It should also confirm that process versions are still returned in descending version order.